Several test classes each keep their own private copies of the same fixtures: making an item stack, putting a stack into a bag slot, spawning a chest holding some item, spawning a drawer with stored contents, and reading an object's ZDO. The copies have drifted apart in signature and detail, so the same setup reads differently from one test to the next. I want one shared set of these helpers that every test class can call, so fixtures are built the same way everywhere.

Today AutomationJobTests, DrawerTests, EscrowTests, SnapshotBarrierTests and LiveChestTests each define their own Stack/Item, Put, Chest, Drawer or Zdo. They differ in small ways. AutomationJobTests' Put takes a Player while the others take an Inventory. Its Drawer takes a full position and always writes the count, whereas the others place the drawer at x 2 and write the count only when the item name is non-empty. LiveChestTests' Chest holds only wood. AutomationJobTests' Stack also sets m_dropPrefab, which the others leave alone. I'll put static versions on TestWorld and have each test class import them with `using static`. Put will take an Inventory, since that is the more general form and callers can pass `Player.GetInventory()`. Chest will take the item name and an optional prefab. Drawer will keep the name-and-count defaults and gain an optional x before z. SnapshotBarrierTests' own Chest can then simply wrap the shared one through Zdo.

Adding x ahead of z changes the argument order. DrawerTests' call that passed 2 as the third positional argument has to become `z: 2`, or the drawer lands at x 2 instead. The far drawer in AutomationJobTests becomes `Drawer("Wood", 1, 20)`, which sets x as before. The shared Stack does not set m_dropPrefab. I still need to check whether any AutomationJobTests path, such as escrow round-trips or saved receipts, depends on that field before I drop it. Existing tests should pass unchanged; that is the check here.